The sock distributor declares a capacity limit, ATTACHED_ITEMS_MAX_AMOUNT, but the acceptance checks and the "full" visual test compare against a hardcoded 5 instead. The ejection frame delay and the partial-fill visual threshold are bare literals too, and the doc comments warn that values must be kept in sync by hand. Tuning any of these means hunting down scattered numbers, and missing one leaves the sock accepting items the visuals call full, or the reverse. I want each limit defined once in the file and used everywhere it applies, with behaviour unchanged at current values.

Today ATTACHED_ITEMS_MAX_AMOUNT is declared as 5, but nothing reads it. IsTransformationPossible and IsInteractiveObjectAcceptable both gate on m_AttachedObjectPaths.Count < 5. The visual update picks CONTAINER_FULL_STATE when the count == 5 and CONTAINER_FILL_STATE when the count < 3. m_CurrentFrameDelay starts at 5 and is reset to 5 in the update path after m_EjectedObjects is cleared. The doc comments admit the coupling: one says the checks use "the literal 5" and must change with the constant, and another says the delay is reset to "the same literal 5".

The cause is duplication, not a logic error. The numbers are right as they stand, but the capacity lives in three places and the frame delay in two. If someone raises the capacity constant, the sock still caps at 5 and the full-state visual keys off 5. That can leave the acceptance checks and the full visual disagreeing with the constant.

The fix is to route every use through a named constant. Capacity goes through ATTACHED_ITEMS_MAX_AMOUNT in both acceptance checks and the full-state comparison. The delay goes through FRAME_WAIT_TIME for both the field initialiser and the reset. The fill threshold goes through ATTACHED_ITEMS_FILL_STATE_AMOUNT. I'm not adding declarations for those last two. They appear to be declared elsewhere in this class already, so I still need to check that FRAME_WAIT_TIME is 5 and ATTACHED_ITEMS_FILL_STATE_AMOUNT is 3. If either holds a different value, the swap quietly changes behaviour. In that case I'd add a dedicated constant rather than reuse the wrong one. I also considered making the capacity a serialized field, but that changes the component's data and isn't what's asked; a const keeps this a pure refactor.

Once the code reads the constants, the comments should stop talking about literals. The capacity comment becomes "the acceptance checks below compare against it". The delay comment says it is reset to "the same value" in Update.

There are edge cases in the visual ladder. The order is: empty, then count < fill amount, then count == max. If someone later sets the fill threshold above the max, the full branch becomes unreachable. The acceptance checks use a strict < against the max, so the count should never exceed it and == stays correct. Counts between the fill threshold and max - 1 match neither branch shown, which is the same as today. Using == rather than >= for full is unchanged. I'm keeping it so I don't mix a behaviour change into a cleanup.

For tests, I'd pin the boundaries against the constant rather than the number. At max - 1 attached paths, both acceptance methods should return true, given the other conditions hold. At max they should return false. The visual should switch to full exactly at max and to the fill state below the fill threshold. After an ejection, the ejected names should stay rejected for exactly the frame-wait count of frames, and the counter should return to that value after clearing. Running the same tests with a different constant value would show nothing is still hardcoded.